A fixed expense (despesa fixa) launched on a credit card is counted twice: the invoice total comes out double, and so does the card balance. Each fixed expense should count exactly once, through its monthly occurrences, so that invoice totals and card balances stay correct.

Today `FaturaRules.ComporFatura` keeps every movement in the invoice except adjustments (tags AJUSTE and AJUSTE_FATURA, category "Ajuste de Saldo") and incoming transfers. The fixed-expense template row, with `MovimentacaoDespfixa` true, therefore counts as an ordinary purchase. The invoice code in the controller also generates occurrences from that template. Its `exists` check treats the template itself as an occurrence that is already real, which hides the double count in one place and muddles it in others. My fix is to make the template never count on its own. `ComporFatura` excludes `MovimentacaoDespfixa` rows, and the `exists` check stops matching `m.MovimentacaoId == master.MovimentacaoId`, keeping only copies and spawned movements. That way the amount always enters through the occurrence logic.

I prefer this to keeping the template and skipping the generated occurrence, because the template has no single month of its own. The card balance needs the same treatment, and I still have to confirm how that path uses these rules. For the test, I will launch -39.90 as fixed on a card. Then I will assert that the invoice for `CalcularFaturaMesAno` shows a `valorTotal` of 39.90 and that the account shows a `saldoAtual` of -39.90.